The step that moves a corrected fleet onto the live fleet after an error-correction payment has no test. We need coverage that guarantees only the fields the correction is meant to change reach the live record, while other live values such as the DBA stay untouched. Otherwise a regression could silently overwrite live fleet data.

The existing tests for ErrorCorrectionPaymentCommandService cover the failure path: an IRPPAY46 error comes back and updateSupplementFor is never called. Nothing checks what transferFleetAfterPayment writes when it succeeds. As I understand it, the service loads the correction fleet through CorrectionFleetDao.getCorrFlDetails and the live fleet through FleetDao.fetchFleet. It then copies a chosen set of fields across and saves the result with updateFleet. I still need to confirm in the service that commodity class is in that set and DBA is not, before the test relies on it.

I'll use the existing fakes harness to return a correction fleet and a live fleet whose DBA and commodity class differ. I'll pass a fresh SessionContext and false for the boolean, whose exact meaning I'll check. Then I'll capture the argument of the updateFleet call. Using Single() also checks that exactly one update happens. The assertions fix both sides: commodity class takes the correction's C2, and DBA stays LIVE DBA. A naive copy of every field would fail this test, and so would forgetting to copy anything. I give the live fleet a registration name mainly so it looks like realistic data. This needs no production change.